Sound cues across the game code are triggered with bare integer indices such as PlayCue(31, …) or PlayCue(43, …). Reading a call does not tell you which sound plays, so tuning or swapping effects means cross-referencing the audio bank by hand, and a wrong number goes unnoticed until someone listens. I want every cue call in the board logic, and the other places that play cues, to say which effect it plays by name. No sound should change: the same effects at the same volumes and pitches, in the same situations.

Right now the board code calls game.audio.PlayCue with literal integers. The last-gasp "SAVED!" popup uses 27. The big-clear popup for at least 15 blocks uses 28. Danger-level changes use 39 and 37, plus 31 at level 2. A successful rotation fires 31 twice, 43 twice and 30, and a blocked rotation uses 44. The ultra and super combo branches use 40 with 13 and 40 with 15. None of these numbers says what it plays. The same habit shows up in RGame's PlayUIHit, PlayUIToggle and PlayUINegative, in the difficulty level-up code, in the game-over and revival sequences, in the spawner, in the helper bomb, and in the colour and background unlock screens.

The root problem is that the cue index is an implicit contract with the order of clips in the audio bank, and that contract lives nowhere in code. I'll give the indices names in a SoundEffect enum whose members map to the bank order. Then each call site casts, as in (int)SoundEffect.swype_hit1. The cast keeps PlayCue's int signature untouched, so I don't have to change the audio layer or any caller that passes computed indices. Adding an enum overload of PlayCue would be tidier. But it widens the scope and invites ambiguity with existing int callers, so I'll keep the cast for now.

The key requirement is that each enum value equals the old literal exactly. Within this file, 27 becomes sweep4, 28 swype1, 39 ui_toggle1 and 37 ui_hit2. 31 becomes swype_hit1, 43 ui_touch1, 30 swype3 and 44 ui_touch2. 40 becomes ui_toggle2, 13 destroy_special1a and 15 destroy_special4. The other files add 36 ui_hit1, 9 destroy4, 42 ui_touch, 17 difficulty2, 34 total1a and 26 sweep3. They also add 33 total1, 18 gameover2, 20 spawn3 and 21 spawn4. Some names look close to each other, like ui_touch, ui_touch1 and ui_touch2, or total1 and total1a. Those are easy to swap, so I'll check each against the bank order rather than trusting the names.

Everything else in each call stays as written. That means the volume arguments and the third float argument, including computed ones like 0.3F + last_ready_destroy_count * 0.01F and the helper-bomb expressions. The control flow, popups and achievements stay unchanged too.

The same edit has to be applied consistently across all the files that call PlayCue. A search for PlayCue( followed by a digit should come up empty afterwards. That includes any call site I haven't touched yet, which still needs a look.

A test should pin the enum to the bank. It should assert that every used SoundEffect member's integer value equals the index that was used before. Ideally it would also check that each member's name matches the clip name at that index in the audio bank, so reordering the bank breaks the build's tests instead of silently changing sounds. Beyond that, a quick play-through of rotation, a blocked rotation, combos, danger changes, level-ups, game over, revival and the unlock menus confirms by ear that nothing changed.